The workbook routine that snapshots every sheet's row heights and column widths no longer builds, because the row and column size collections now expose their default value, clone, clear and add operations under different member names. It needs updating so it compiles again. The behavior must stay the same: an unset default column width still becomes 62, and the per-sheet snapshots still work.

For each sheet in Worksheets2, the loop checks whether the column collection's default width is -1. If it is, it clones the stored widths, clears them, sets the default to 62, and re-adds each RangeEntry with the overwrite flag true. It then stores clones of the row heights and column widths in rowHeights and columnWidths, keyed by sheet name. The Widths and Heights accessors it uses, with their DefaultValue, Clone, Clear and Add members, have been renamed. Related call sites are being moved over too, such as am to GetSizeIn and IsLocked on rows, and Flags and IsLocked on Protection.

I'm only remapping names, not changing logic. Both row and column sizes now go through HeightOverrideValue. On it, j is the default value, au clones, av clears and i adds. These names are unclear, so I need to check that each one really does what its old counterpart did, especially that au makes a separate copy. If it returned the live collection, the snapshot would alias the sheet data and av would empty the copy. A test should cover a sheet with a -1 default: its default becomes 62, its explicit widths survive, and the rowHeights and columnWidths snapshots don't change when the sheet is edited afterwards.